The piece-layout code in RandomizePieces is cluttered with float casts that add nothing, plus a positionY variable that is set to zero and then immediately overwritten. That noise makes the row-spacing and column-midpoint math harder to read and review. I want this code tidied so it reads cleanly, while pieces end up in exactly the same positions as before.

Right now distanceY casts the positionYRange difference and piecesPerColumn-1 to float before dividing. The tangram branch casts each colunasEsquerda and colunasDireita component to float before averaging them with 2f. positionY is declared as 0 and then assigned positionYRange.x + rowCount * distanceY. The midpoint casts are harmless to drop whatever the field types are, because dividing by 2f already forces float arithmetic. The distanceY cast is different. It only stays correct if positionYRange is a float vector such as Vector2. If it were Vector2Int, removing the cast would turn the row spacing into integer division and silently shift the rows. So before touching it I want to confirm the declared type. Dividing a float numerator by the int piecesPerColumn-1 still gives a float. Merging positionY's declaration with its assignment is purely cosmetic.

The piecesPerColumn > 1 guard keeps its role of avoiding a division by zero, and a single row still sits at positionYRange.x. A test should pin down that the positions in allPositions come out unchanged for both the tangram and non-tangram paths. It should use a y range whose spacing isn't a whole number, to catch any accidental truncation.